When a car has no locked skills left, buying more levels can still trigger the skill-unlock display. This happens because the threshold from an earlier redraw stays in place. Once every skill is unlocked, no unlock should be announced on later purchases.

StatusRedraw walks the car's skills. Unlocked skills get their icon, and the first locked one shows the lock icon and its level. That first locked level is stored in NextSkillLv. When no locked skill remains, nothing assigns NextSkillLv, so it keeps whatever it held before. Later, after NowLv += Uplv, the check NowLv >= NextSkillLv compares against that stale level. It passes on every following purchase, and SkillNameView and SkillDataSet run even though nothing new unlocked.

My fix is to reset NextSkillLv to int.MaxValue at the start of the skill loop in StatusRedraw, next to NextFlg = false. The comparison then can never pass when no locked skill exists. This keeps the purchase-side check unchanged and needs no separate "has locked skill" flag. I also need to update the comment at the purchase check. Something to verify is whether any other code reads NextSkillLv, for example to display the next level, and would now show int.MaxValue. A test should fully unlock a car, buy another level, and confirm no unlock view appears. It should also confirm that partial unlocks still announce the correct level.